Binary-serialized objects that get turned into a string cannot be turned back into the original object, because the bytes are read as text and data is lost. Also, a save can quietly proceed when the old file could not be moved aside to a backup. Both should behave reliably.

At present the string form of a binary-serialized object comes from running a StreamReader over the MemoryStream that BinaryFormatter wrote into, and the reverse direction rebuilds the bytes with UTF8.GetBytes. BinaryFormatter output is arbitrary bytes, not UTF-8 text, so decoding it as text replaces invalid sequences and the original bytes are lost. Deserialize then fails or yields garbage. Base64 is lossless, so Convert.ToBase64String on memoryStream.ToArray() and Convert.FromBase64String on the way back fix the round trip. The StreamReader becomes pointless, but I can leave it alone for now. Strings already stored in the old text form will not decode as Base64, so any persisted values probably need a look.

Separately, the save path renames FilePath to a .bak file inside a try with an empty catch. If that move throws, we go on and overwrite the file with no backup. In the catch I now return false if FilePath still exists. If it is gone, continuing is harmless. A test should round-trip an object through both string methods and check equality, and should check that a failed backup move leaves the file untouched.